The level editor decides whether the camera is "idle" in more than one way. Some scripts compare the camera's state to one enum value, others to a different enum's value, although they mean the same thing: no camera navigation is in progress. This is confusing and easy to get wrong. While navigating the view, clicks and shortcuts could place, rotate, delete or duplicate objects, or open menus. I want every editor action that must be blocked during navigation to use one shared definition of "camera idle", so they all behave the same way.

In the build tool, every input path is gated on Camera.CameraState == CameraStates.Normal. These are the Camera Ascend and Descend rotation steps, placement on a left click in the scene (which also needs a build hit and Alt Modifier not held), deletion on middle-mouse release, and drawing the placement cursor. The selection tool's duplicate shortcut uses the same comparison. The menu's save, new, open and properties shortcuts instead compare Cam.CameraState to LevelEditorCamera.State.FreeLook. So the idea of "the camera is not busy" is spread over two enums. Keeping them in step depends on whoever touches the camera next.

I'm changing the camera so its state describes which view tool is active, with LevelEditorCamera.ViewTool.None meaning no navigation is under way. Every gate should then compare against that single value. I could keep the old enums and add a mapping, or an IsIdle-style helper beside them. That keeps two representations alive, so I'm replacing the comparisons directly. The conditions next to each check stay as they are: the Alt Modifier exclusion on placement, the null-transform check on m_BuildMouseHit, m_CanOpenWindow, and PlayingLevel on save.

One edge case needs a look. Deletion fires on middle-mouse release. If the middle button also drives a camera tool, the tool's value at the moment of release decides whether a pan ends in a delete, so I need to check when the camera clears its tool. Any other scripts that still reference CameraStates or LevelEditorCamera.State must move over too, or the build breaks. A test should pin down two things. With a view tool active, clicks, rotation keys and menu shortcuts do nothing and no cursor is drawn. With ViewTool.None, they all work.